A rung gives itself its own Guid id in its own constructor and property. Other objects of the project model that need an id have to repeat the same code. I want model objects known by an id to share one way of getting it, so ids behave the same everywhere.

Today RungEntity derives from EntityBase. It sets Id to Guid.NewGuid() in its constructor and declares a public Guid Id with a private setter. Nothing in that is specific to rungs, and it is what any id-bearing model object would have to copy. I am putting it in an abstract EntityId that derives from EntityBase, so EntityBase itself stays free of an id that classes like SoMachineBasicContext have no use for. RungEntity then derives from EntityId and keeps only its LadderEntities setup. The base constructor runs first, so a new rung still gets a fresh Guid before its collection is made.

The setter becomes protected rather than private. That probably lets derived types restore a saved id, and outside code still cannot set it. Anything that builds rungs or reads Id should still compile, but serialization may need checking in case it relied on the private setter. A test should pin down that every new RungEntity has a non-empty Id, that two rungs get different ids, and that a rung still is an EntityBase.